The consumption data-access class spells two of its public methods wrong: the insert and update operations are named with "Comsumption" instead of "Consumption". Every caller in the desktop business layer has to repeat the typo. This makes the methods hard to find by search, looks careless next to the correctly spelled class and model, and invites new code to guess the right name and fail to compile. The methods should carry the correct spelling, and every existing call should keep working with identical behaviour. This is a rename only, with no change to what gets inserted or updated.

The data-access class for consumptions has two public methods, InsertComsumption and UpdateComsumption. The insert method sets consumption.ID from last_insert_rowid, and its documentation says the ID must be 0 or null beforehand so SQLite generates the key. The update method's WHERE clause uses the primary key, so the ID must already be set. In the business layer I'm editing, these methods are called from many places: opening a consumption on a bar tab, updating consumption details, moving items from one tab to another (an insert for the target and an update that cancels the source), closing a tab, recording client data before printing, clearing the bill request date, setting the operation ID, clearing the operation, marking or clearing the bill print date, and a loop that ends several consumptions at once.

The problem is only the name. The class is Consumption and the model is RalsaZo.Models.Sync.Consumption, but the two method names are misspelled. Anyone searching for "InsertConsumption" finds nothing, and a newcomer who types the correct name gets a compile error. No behaviour is wrong.

I'm doing a plain rename of both methods in the data-access class and updating every call site. I considered keeping the old names as forwarding wrappers, perhaps marked obsolete, so nothing breaks during the transition. That helps only if callers exist outside this solution. These look like internal methods of the desktop application's data layer, so the extra surface isn't worth it. It would leave the typo around and keep old call sites compiling silently. With a hard rename, the compiler finds every remaining use.

At each call site I change only the method name. The transaction passed to the DataAccess.Consumption constructor stays the same, as does the object passed in and the order of surrounding statements. That order matters in a few places. In the bar-tab open and transfer paths, the insert must happen before barTab.ConsumptionID = c.ID (and barTabTo.ConsumptionID = cTo.ID), because the insert is what fills in the ID. In the close paths, the update comes before ConsumptionID is cleared on the tab. All of these sequences stay as they are. The bodies of the data-access methods, including the table-structure lookup through GetTableStructure(TablesEnum.Consumptions), are untouched.

Beyond this file, I still need to search the whole solution for the old spelling, including other business classes, sync code, and any reflection or string-based lookups, because those would not show up as compile errors. The XML doc comments on the renamed methods already describe the behaviour correctly and need no change.

For testing, a successful build is the main check, since any missed caller fails to compile. Beyond that, a test should confirm that InsertConsumption with a zero or null ID still returns one affected row and sets a generated ID on the object. It should also confirm that UpdateConsumption changes the row matching the existing ID. An end-to-end run of opening a bar tab and closing it again should leave the tab's ConsumptionID set and then cleared exactly as it did before.